When a client asks through the `IPackage` service client, `GetLatestGAPackage` should return the package version marked latest GA for that product. For a product with no latest GA package, it should return null, not throw or return something wrong. The test today only checks the in-process service, so the client path goes unverified.

The test builds a `PackageRequests`, adds a GA package for product 500, and marks it latest GA. It then checks `GetLatestGAPackage(500)` directly on that object. That proves the in-process logic and nothing else. Callers actually reach this through the `IPackage` client, and the path through `CoreWorld.Client<IPackage>("PackageRequests")` may serialize results or handle an empty answer differently. The missing case is a product with no latest GA package. Product 600 has nothing set, and the later `SetLatestGAPackage(600, version)` is expected to throw. A lookup for it should come back as null instead of failing.

So I'll go through the client for the lookups, asserting that 500 returns the version and that 600 returns null. The mutations and the throw assertions can stay on `service`, since they test validation rather than transport. Other files change too, and I still need to check that the client-side handling of a null result works.